The method that gathers extended VM information uses swapped loop variable names. The loop over Msvm_MemorySettingData calls its item cpuSetting, and the loop over Msvm_ProcessorSettingData calls its item memSetting. A comment even has to point out the mismatch. Anyone reading or editing this code can easily put a memory property into a CPU field, or the reverse. Please make the names match what each loop iterates over and drop the comment that only explains the confusion. Behavior should stay exactly the same.

Today the code takes the VM settings object from Utility.GetVirtualMachineSettings and walks two related collections. Each loop reads only the first item and then breaks. The memory loop reads DynamicMemoryEnabled, TargetMemoryBuffer, VirtualQuantity, Weight and Limit into the strMem fields of pExtInfo. The processor loop reads VirtualQuantity, Limit and Reservation into the strCpu fields. The logic is right, but the variable names are backwards. Since both classes expose VirtualQuantity and Limit, a swapped name makes it easy to misread which object a line touches.

The fix is a pure rename. The memory loop variable becomes memSetting and the processor loop variable becomes cpuSetting. I also shorten the processor comment, because its second sentence only flagged the misleading name. The two loops keep separate scopes, so reusing the names in the other loop causes no conflict. I could have picked new names such as memoryData to avoid trading the identifiers, but memSetting and cpuSetting already match the strMem and strCpu field prefixes, so they read best. I leave the comment above the memory loop alone. It still correctly says that only the first setting is read and that a null property throws into the shared catch, which then skips the processor settings.

Every property key, target field, the break statements and the exception behavior stay the same, so nothing else in the project needs to change. A test, if the code has one, should check that the memory fields get values from Msvm_MemorySettingData and the CPU fields get values from Msvm_ProcessorSettingData. That matters most for VirtualQuantity and Limit, which exist on both classes. The results should be identical before and after the rename.